The bitfield setters in Structures can only turn flags on. Assigning 0 to the "show all objects" bit or the "show protected system files" bit leaves it set. This makes a reused structure unable to switch these options off. Assigning a value should replace the flag's current state.

Both setters build the new bitvector by OR-ing the incoming value into the existing one. For bit 15, the setter writes `value * 0x00008000 | bitvector`, so 1 adds 0x8000 and 0 leaves whatever was there. The comment even admits this. The bit 0 setter has the same flaw. The fix is to clear each property's own bit before OR-ing in the new value: `bitvector & ~0x00000001u` and `bitvector & ~0x00008000u`. Because `&` binds tighter than `|`, no extra parentheses are needed. This keeps every other bit intact, which matters because bitvector carries other flags. Rebuilding the whole word would lose them.

The bit 0 setter still ORs the raw value. A caller passing 2 therefore sets bit 1, not bit 0. ToggleOcultos does exactly that, and it probably deserves a separate look. The comment in ToggleOcultos says both setters "OR into" bitvector, which is no longer accurate. I reword it to "write into".

A test should do three things. Set each flag to 1 and then to 0, and check that the getter reads 0. Set neighbouring bits first, and check they survive both assignments. For bit 15, check that the getter returns exactly 1 or 0.